The test harness's header comment lists the helpers a test can use, but it says nothing about dragging a window's part, such as a battle bar's card, to a point on the screen. It also doesn't say how to find where a part or map cell shows on screen. Test writers need this documented so they can script drag interactions in battle tests.

The file's leading doc comment is the guide for writing game tests. It explains that a test body reads everything through _game, and it names GameRun.shownCells for reading a window's container. It then lists GameRun.startMain, GameRun.writePatch and GameRun.loadTables for tests that need the engine but not the game's start. It does not cover pointer input. _game.drag and GameRun.screenPoint are probably already in the project, so a writer of a battle test has no pointer to the drag helper or to the way of finding a screen position for a card or map cell.

I'll extend the shownCells sentence rather than start a separate paragraph. These are all "what a window shows and how to act on it" helpers, so they belong together. The battle-bar card serves as the example drag. That means re-wrapping the rest of the sentence about startMain, writePatch and loadTables without changing what it says. This is a comment-only edit. The main check is that the names _game.drag and GameRun.screenPoint match the real members, which I still need to confirm in the harness code.